The code that builds and sends fiscal-electronic requests is hard to read because of unclear local names. In the methods that register invoices, register contingency batches, query an invoice, and list invoices or series, the serialized JSON of the outgoing request sits in a variable named jsoObterEstadon. That name looks like a garbled fragment and says nothing about what it holds. The receipt builder has similar names, doc1 and Assinat. I want these names to say plainly what each value is, so the code is easier to audit and maintain, with no change in behaviour.

In every request path of this class, the code builds a DTO through FeBuilder and serializes it with Newtonsoft.Json.JsonConvert.SerializeObject using indented formatting. It then creates a FiscalElectronic.FeRestClient with the active credentials for the teste flag and calls the matching endpoint. In the invoice registration path and the contingency path, the serialized string goes to RegistaFactura together with the document number, so the exact JSON sent is stored next to the response. The local holding that string is called jsoObterEstadon in all five places. The name is unclear. It does not describe a serialized request, and a reader checking what is stored for audit has to trace the assignment to learn what it holds.

The cause is only naming. Nothing about the value is wrong. Each variable holds the indented JSON of the request object that is sent right after. So the fix is a consistent rename to jsonRequest in each method: the single-invoice registration, the contingency batch, the invoice query, the invoice list, and the series list. These are separate method scopes, so reusing one name causes no clash. I could give each a more specific name, such as one for contingency and one for the query. But the role is the same everywhere, "the JSON of what we are sending", and one name makes the methods read alike.

In the contingency method the variable is used inside the foreach over listaDocumentos. RegistaFactura gets the same response and the same serialized batch for every document number. After the rename, that loop has to refer to jsonRequest, and so does the call in the single-invoice path. Those are the only reads. In the query and list methods, the string is computed and never read after assignment. The response's RawResponse is returned directly. I am keeping this as a pure rename. Whether those locals are still needed, and how those calls are awaited, need their own look rather than being folded into a naming cleanup.

The receipt request in FeBuilder has the same kind of problem. The single DocumentDto is called doc1, and the JWS signature string from GerarJwsSoftwareInfo is called Assinat. I am renaming them to docRecibo and jwsSoftwareSignature. The second name matches the SoftwareInfoDto property it fills. The initializer then reads jwsSoftwareSignature = jwsSoftwareSignature. That is legal C#, because the left side binds to the object member and the right side to the local. It is a little repetitive, but it makes the mapping plain. The documents list then holds docRecibo.

For edge cases, nothing changes at runtime. These are locals, so no serialized field names move. The JSON sent and stored is byte-for-byte what it was, because the request objects and the SerializeObject calls stay the same. The null-response handling after RegistaFactura, and the RequestID returned from the contingency path, stay the same. I only need to make sure no later reference to the old name is left in these methods, which the compiler will catch.

For tests, a useful check is that the JSON passed to RegistaFactura for a sample invoice, and for a contingency batch of several documents, matches the serialized request. In the batch case the same string should be recorded for each document number. A test of the receipt request builder should confirm that documents contains exactly one entry with status N, and that softwareInfo.jwsSoftwareSignature is filled from GerarJwsSoftwareInfo. Both should hold the same before and after the rename.